The MsBuildEnvironment code carries several misspelled identifiers. There is a private backing field named "platfrom" behind the platform property and a private method "GetBuildPlatfrom". Another private method is "SetProjectConifguration". A local variable and an out parameter in the driver-type detection code are both named "librayArray". None of these change behaviour, but they make the code harder to search, read and review, and they look careless next to correctly spelled neighbours. Correct the spelling everywhere these names appear. Behaviour, public surface and the values computed must stay exactly the same.

Right now the class stores the build platform in a private field spelled "platfrom". The platform property's getter and setter read and write that field. The flow that validates environment variables calls a private helper, "GetBuildPlatfrom", which reads PLATFORM_SDV into BuildArch. Project loading goes through "SetProjectConifguration" before CheckPlatformConfiguration runs. In the static GetDriverType(projectname, SdvInstallPath, platform, config), a local array "librayArray" is filled by LoadDriverModelData through an out parameter of the same misspelled name. It is then passed to the private GetDriverType overload with WdmLibraries and ExportLibrary2Plugin.

These are all just typos, and that is the whole problem. Anyone grepping for "platform" or "Configuration" misses these members. There is no functional defect to fix here.

I'll rename in place: "platform" for the field, "GetBuildPlatform" and "SetProjectConfiguration" for the methods, and "libraryArray" for the local and the out parameter. The alternative the code hints at is to leave the old names and add correctly spelled wrappers. That only adds clutter, and it isn't needed here because everything I'm touching is private or local. Wrappers would just keep the typos alive. The public property itself is unaffected: only its backing field changes, so callers of the property see no difference.

The main thing to watch is the field rename. The class now has a field called "platform". The static GetDriverType also takes a parameter named "platform" and passes it to LoadDriverModelData and GetItemMetaData. That method is static, so it has no access to instance fields anyway, and the parameter keeps meaning the argument. LoadDriverModelData is static too and also takes a "platform" parameter, so the same holds there. I should still check that no instance method takes a parameter or declares a local named "platform" and also reads the field unqualified. If one does, the field is shadowed and the reference silently binds to the local. The same goes for any reflection or serialization that looks the field up by its string name. I'll search the project for "platfrom" and "Conifguration" to catch any remaining references or comments. Renaming the out parameter of LoadDriverModelData is safe, because C# out arguments bind by position and every call site passes the renamed local.

Every call site of LoadDriverModelData and of the private GetDriverType overload in this file needs the new local name. That covers the KMDF, WDM, ExportDriver, MINIPORT and default kernel-mode branches. The call to GetBuildPlatform inside the status chain also has to follow the new name, and so does the call to SetProjectConfiguration in the project-file branch. Because all of this is private and the compiler catches any reference I miss, a clean build is the first check.

For tests, this should be a pure refactor. I'd set the platform property and read it back to confirm the value round-trips through the renamed field. I'd also run the environment-variable path with PLATFORM_SDV set to confirm BuildArch still gets populated. Driver-type detection for a kernel-mode project should return the same results as before for a WDM-only library set and for a KMDF project, which maps WDM to "WDF". The shared driveroutputpath should still hold the OutputFile from the last call.